Enemy gun tuning in EnemeyController is locked in code. When a handgun or machine gun is set up for an enemy, its starting shoot power (and, for machine guns, its starting shooting time) is a fixed number, so designers cannot rebalance enemies without editing and recompiling the script. I want those starting values to be adjustable per enemy, for both the main and secondary gun. The existing scaling with AILevel should stay as it is, and an enemy left at default settings should behave exactly as it does today.

Right now the AILevel setup checks the type of the first prefab in MainGun.GunPrefabs and in SecondaryGun.GunPrefabs, then writes ShootRate, ShootingTime and ShootPower from hardcoded formulas. For a handgun, ShootPower is 5 plus AILevel times 15/10. For a machine gun, ShootingTime is 1 plus AILevel/5, and ShootPower is 1 plus AILevel/2.5. The constant parts of those formulas are what designers want to tune. The AILevel slopes can stay fixed.

I'll replace the constant term in each of those three formulas with a field: HandgunShootPowerBase, MachinegunShootTimeBase and MachinegunShootPowerBase. I have to make the change in both the MainGun and SecondaryGun branches, or the two guns will drift apart. The fields need declaring on the class, probably as serialized or public so they show in the Inspector. They should default to 5, 1 and 1 so existing prefabs keep their current numbers. Existing scene and prefab instances may pick up serialized values differently from new ones, so that needs a look after the change. I'm leaving ShootRate and the handgun ShootingTime hardcoded for now, since only the bases were asked for. The "From 1 - 3" and "From 1 - 5" comments will only stay true at the default bases.

A test should build an enemy at a known AILevel with default bases and check that ShootPower and ShootingTime match the old values for each gun type, on both gun slots. It should then set a non-default base and check that the result moves by exactly that offset while the AILevel term stays the same.